The socket wrapper gets stuck in two ways. A UDP receiver stops listening for good after one receive fails, for example on a connection reset or a datagram longer than the buffer. A TCP server keeps accepting connections after Disconnect or Dispose, because its listening port stays open. Both should recover or shut down cleanly, so a long-running service can keep receiving and can release its port.

Today the receive callback catches any exception, prints the message and returns, so nothing arms a new receive. For a datagram socket that is wrong. A reset or an oversized datagram ends only that one receive, and the socket itself is still usable. So in the catch I take the socket from ar.AsyncState and re-arm only when it is a Dgram socket and releaseCallback is null. I call Flush first so leftover bytes don't leak into the next datagram, then BeginReceiveFrom with the same buffer, epSender and callback. If the socket has been disposed, that call throws, and I swallow the exception, which ends the loop. That matches the existing note that Disconnect makes pending callbacks end with ObjectDisposedException. Restricting this to Dgram keeps TCP errors terminal, which they should be.

For TCP, once a client is accepted, Socket holds the accepted connection and the listener reference is lost. Disconnect disposes only Socket, so the port keeps accepting. The server setup should store the listener in _listenSocket right after Listen, and Disconnect should dispose that too and null it. A test should show that connecting after Dispose throws SocketException.